The form tests create VerlofregistratieForm (and the Werknemers and planner screens) directly and show them as standalone windows. The program never opens them that way. Users reach them through MainForm's navigation items as MDI children. So the tests can pass while the real way of opening a screen is broken, for example a wrong or missing nav item or a form that behaves differently inside MainForm. The tests should open each screen the way the program does.

Today MutatieToevoegenWijzigenEnVerwijderen builds a bare VerlofregistratieForm in a Using block and calls Show, twice. It enters a leave day for W002, saves it, checks it, then reopens to change and delete it. Nothing in that path touches MainForm. A broken link between RegistratieNavBarItem and the form would go unnoticed, and so would anything that only happens when the form runs as an MDI child. I want the test to go through the same entry point as the user. I'll add a small shared helper that shows the MainForm, clicks RegistratieNavBarItem with PerformClick, and returns the single VerlofregistratieForm from main.MdiChildren. Using Single also checks that the click opens exactly one such child.

Each Using block then owns a MainForm instead of the form. Disposing the main window should probably take its MDI children with it, though that is worth checking. The rest of each block, which sets FindWerknemerBarEditItem to 2 and works on MutatiesGridView, stays as it is. Only how `form` is obtained changes. The stale "Issue 5's check" wording in the doc comment goes too. The Werknemers and planner tests move to the same pattern, each with its own helper bound to its nav item, so all screen tests agree with how the program opens screens.